When a scan is uploaded to a folder path that doesn't exist yet on the cloud storage, the upload should still succeed and the missing folder should be created automatically. Users shouldn't have to create every nested folder by hand before saving scans.

The client offers CreateDirectory and UploadFile, which takes a file name, a stream and a target path. Today an upload into a subfolder that hasn't been created, such as "/Scans/Scan" under an existing "/Scans", probably fails or gets rejected, so callers would need to create each level first. I want UploadFile to make sure the target folder exists before it writes the file. This logic belongs in the client or on the server side of the upload, not in every caller. The case to care about is a parent that exists while only the last segment is missing. Deeper chains probably need the same handling, and I still need to check how that path is built.

The test signs in, creates "Scans" at the root, and uploads colour.jpg as Scan1.jpg into "/Scans/Scan". It should pin down three things: the upload returns OK, listing "/Scans" now includes the "/Scans/Scan" directory, and listing the new folder returns exactly the file "/Scans/Scan/Scan1.jpg" and no other file.

Separately, debuglog's LogException and LogError currently do nothing visible. I'm routing both through Debug.WriteLine and adding a trace-listener test so failures like this can actually be diagnosed.